Restoring a project from a backup, when that project no longer exists under its name and has to be added again, should keep each location's link to its reference location. When a well was created before the reference location it points to, the restored well should point at the newly restored reference location, whatever new id that location gets. This matters because a restored project whose wells point at the wrong reference location, or at none, gives wrong results for every reading tied to that reference.

The restore path in ImportExportProjectController handles the case where the backed-up project name no longer exists in the live database, such as after the current project is renamed. In that case it adds the project again, and its locations get new ids. Each location's ReferenceMonitoringPointId still holds the old id from the backup. I think the restore probably remaps that id while inserting locations one at a time, in their stored order. That works only when the reference location is inserted before the locations that use it. A well created before its reference location is inserted first, so no mapping exists yet for its reference id, and the link comes out stale or empty.

The fix I prefer is to insert all restored locations first and then, in a second pass, rewrite each ReferenceMonitoringPointId through the complete old-to-new id map. Sorting so that reference locations come first would also work here, but references could in principle chain, and sorting hides the real dependency. The two-pass approach does not depend on insertion order at all. A reference id with no match in the map should probably be cleared rather than left pointing at some unrelated location. I still need to check whether restoring into an existing project takes a separate path that has the same problem.

The test creates the well before the reference location, links them, and backs up the project. It then renames the project to "old" so the restore must add "project1" again, and restores it. It asserts the following: the project was processed, it loads, it holds exactly two locations, the reference location has a new id, and the well points at that new id.